When importing registry settings from an XML file fails, for example because the file does not exist, the error goes only to the console and the user is still told the import finished. A failed import should instead show the user that it failed, with the reason, and should not be reported as complete, so nobody assumes their settings were restored.

In the registry import routine, the catch around loading and converting the XML only writes "Exception Occurred..." and the exception's message and stack trace to the console. Execution then carries on past the try block, and the user is probably shown the normal completion message even though nothing was imported. A user running the form never sees the console, so they get no sign that anything went wrong. My fix is to show a message box in that catch whose text starts with "Import failed." followed by the exception message, and then return so the code after the try block does not run. I'm returning from inside the catch rather than tracking a success flag because it is the smallest change and keeps the failure path in one place. The finally block still runs on return, so its cleanup is unchanged, but what it does still needs a look. I also need to update the comment, which currently says errors go only to the console.

The test should drive the real ImportExportForm. It sets SavePathTextBox to a file in the temp folder that does not exist and clicks ImportButton. A timer watches for open message boxes, records each one's text through reflection on the internal message box form type, answers Yes to the overwrite question and closes any other box. It should assert that exactly two boxes appear and that the second begins with "Import failed.", which confirms that no completion message follows.